When a sent exam letter comes back as undeliverable, there is no bulk action to record that. Staff need to mark the selected exams as not delivered. The reason should show up in the send history, so follow-up handling can tell returned letters apart from successful sends.

The bulk action handler switches on an action name and applies it to `selectedExams`. It then sets `refresh = true`. The existing cases handle other state changes, but none covers a letter that was sent and came back. I am adding a case named "Undeliverable". It sets each exam's `SendState` to `SendStates.ResponseNotDelivered` and persists the exam through `Proxy.UpdateExamsAsync(exam, "")`, as the neighbouring cases probably do.

The exam state alone loses the history. So I also touch the last entry in `SendLogs`, but only when it exists and its state is `SendDone`. That entry gets the not-delivered state, `FailureDate` set to now, and `FailureReason` "Brief unzustellbar". Logs that are null, empty or already in a failure state stay untouched, so a pending or failed send is not overwritten. A test should pin down both branches: a last log in `SendDone` is updated, and any other last log is left alone while the exam state still changes. Where the UI action is wired to this name still needs a look.